The book structure for print templates is built with an empty field collection. Because of that, the print-template book exposes none of the fields that CLS_PrintTemplateDAO actually stores: template name, report type, report name and the report body. These fields need to show up so the book's structure matches the stored data and can be edited.

Right now GetPrintTemplatesBookStructure builds a CLS_BookInfo and a CLS_Template whose Fields is a new, empty CLS_Template_Field_Collection. So the structure describes a book with no columns, even though the DAO reads and writes TemplateName, ReportType, ReportName and Report. I'll fill the collection with those four names in a loop. Each field is a TEXTO field in the header section 'E', not hidden and not read-only, with a Width of 112 and ActualizaChecka set. The loop steps Coord_Y by 20 and TabIndex by 5 so the fields stack in order. A loop keeps this short and avoids four near-identical initializers.

Report holds the whole report definition, so it gets Length 4000 and the others get 100. AlterTableFieldTemplate probably turns Report into a text column, which I still need to confirm, and the length only has to be generous. Letter is left empty, which probably still needs checking against how letters are assigned elsewhere. A test should check that the structure has exactly these four fields in this order, with Report's length differing from the rest.